Several business objects in the BusinessObjects namespace, including the customer service ticket notes entity, use row-state and column-name references that don't match the EntitySpaces API the project builds against. The code checks for a "NewRow" state and reads column names off the entity class itself. The notes entity's save, search-text, column-type and change-log paths need to use the library's real names. Then inserts are still mirrored into other database groups, and edits still produce change-log entries. Until this is fixed, the project can't be trusted to build or to behave as written.

The notes entity's Save override records whether the row is an insert before calling base.Save, because that call changes RowState. It then walks the other database groups. Those copies rely on the flag, and on whether the row is new or already exists, to decide how each copy is written. If a copy has to be cloned rather than loaded, it is forced into the insert state so that it keeps the explicit key instead of updating a row that isn't there. If the row itself is new, the copy waits until this row's own save supplies the key. SetSearchText returns early unless the row is new or modified. GetColumnType maps each column name to a CLR type name, and LogChanges compares original and current values column by column, calling AddChangeLog for each column whose value changed.

The problem is the names these paths depend on. As far as I can tell, the esDataRowState enum in the EntitySpaces version we use has no NewRow member; its insert state is Added. The sibling HelpMenu object has the same kind of mismatch with Changed where the enum has Modified. The column-name constants are also reached through the entity type, CustomerServiceTicketNotes.ColumnNames, when they belong on the metadata class, CustomerServiceTicketNotesMetadata.ColumnNames. So the save logic, the search-text guard, the type switch and every GetOriginalColumnValue and AddChangeLog call all point at names that probably don't resolve.

One alternative would be a shim: an alias for NewRow, or a nested ColumnNames class on each entity that forwards to the metadata constants. That would leave these files alone, but it would spread a second set of names across every generated-style object and hide the library's real vocabulary. Using Added and the metadata class's ColumnNames directly is a rename with no change in meaning. Each comparison keeps its condition, only spelled correctly, and the column strings stay the same constants.

Edge cases are mostly about keeping the state checks exactly as they are. isNewRow still has to be read before base.Save. The forced insert state on a cloned copy must be Added, or the copy would be saved as an update against a missing row. The else-branch for a new row must stay keyed on Added so that key back-filling after the primary save still happens. SetSearchText must still return for anything that is neither Added nor Modified, such as deleted or unchanged rows. The comments that talk about "forcing NewRow" describe intent rather than code. I may reword them, but they don't affect behaviour.

The same rename is needed in the parallel objects: CustomerServiceTicketWorked has the identical NewRow and ColumnNames pattern, InvoiceComment's change logging uses entity-level ColumnNames, and HelpMenu uses Changed. Other business objects probably share these patterns, so I need to search the whole namespace for NewRow, Changed and entity-qualified ColumnNames rather than stop at these files.

Tests should cover several behaviours. First, saving a new note writes copies into the other groups with the same key. Second, saving a modified note updates the copies rather than inserting duplicates. Third, SetSearchText exits early for a deleted or unchanged row. Fourth, GetColumnType returns "System.Int64", "System.String", "System.DateTime" or "System.Int32" for the matching metadata column names and an empty string for anything else. Finally, LogChanges produces exactly one entry per changed column, and for CustomerServiceTicketCreatedDate the logged values are the tick counts.